Replacing a page through the collection's indexer only swaps the stored entry. The old page stays in the contents panel and keeps raising change events, while the new page never shows and its list row keeps the old text. Replacing should behave like removing the old page and adding the new one.

Today the indexer setter on this panel collection just does List[index] = value. Add presumably docks the panel to fill, puts it in parent.ContentsPanel, adds its text to parent.listBox and subscribes panel_OnChangeProperty. A replaced page skips all of that. The old page stays a child control with its handler still attached. The new page is never parented and is never hooked up, and the list row still shows the old Text. I handle the old page first: cast List[index], unhook its OnChangeProperty handler and remove it from ContentsPanel. Then I store the new value, dock and add it, write value.Text into listBox.Items[index] so the row position stays the same, and subscribe the handler.

I am not disposing the old page, because the caller may still own it. I would rather not route this through RemoveAt followed by an insert, since that shifts the list rows and the index. A test should check the old page's parent, that the new page is in ContentsPanel, the row text, and that a change on the old page no longer fires.